The Coloring controller casts the result of every Instantiate call to GameObject with "as GameObject". This happens when it spawns the picture elements and again for each of the four finish-effect bursts. The prefabs are already GameObject references, so the generic Instantiate returns that type and the cast adds only noise and analyzer warnings. The same pattern appears in the other mini-game controllers. I want these redundant casts gone so the spawning code reads cleanly and consistently, with no change to what gets created, where it is placed, or how it is parented.

In Coloring, the element loop instantiates prefabElement at each entry of arrayPositionElements with Quaternion.identity. It then sets the SpriteRenderer sprite and sortingOrder and parents the object to personage. The finish sequence chains DOMove tweens to the origin on process, which serve only as timers. Each completion instantiates efectsFinish at a random x in 0 to 6, y 2.2, z -2, stores it in efects[0..3], and parents it to self. Every one of these Instantiate calls ends in "as GameObject".

The casts can go because of how the call resolves. When the argument is typed GameObject, the compiler picks Unity's generic Instantiate<T>, which already returns GameObject, so the "as" is an identity conversion. I still need to confirm that prefabElement and efectsFinish are declared as GameObject fields. If either were declared as Object, dropping the cast would fail to compile rather than change behaviour. The array assignments into elements and efects would also need checking in that case. The compiler will flag any mismatch, so this is a cheap check.

I considered replacing the pattern with explicit Instantiate<GameObject>, or with the overload that takes a parent Transform. The parent overload would fold in the transform.parent assignment, but it changes the call shape and the parenting semantics, such as world-position handling. That goes beyond a cleanup. Simply deleting the cast keeps the arguments, positions, rotations and parent assignments exactly as they are.

The other controllers use the same idiom, so I'll apply the same edit there: Contours for points, number text and effects, ColorMixing for effects, and Carte for cards and the match effects. That keeps the codebase consistent. While in ColorMixing, the redundant (byte) cast on the constant alpha of 255 can go too, since the literal converts implicitly. There is no behavioural change to test. A play-through of the coloring level, checking that the elements appear with the right sprites and layering and that the four finish bursts spawn under the controller, is enough to confirm nothing shifted, along with a clean compile.